The shell file-operation enums, FileOperation and FileOperationFlags, carry duplicate alias members, such as the Win32-style FO_ and FOF_ names and long "FileOperation…" names, next to their clean names. Callers mix the two styles. Reduce each enum to one set of names so the API reads consistently.

The scripting helper deletes a file through a ShellFileOperation initializer. It sets FileOperation.FileOperationDelete and ORs together five aliases: FileOperationFlagSilent, FileOperationFlagNoConfirmation, FileOperationFlagAllowUndo, FileOperationFlagNoConfirmMkDir and FileOperationFlagNoErrorUi. Each alias is equal in value to a clean member: Delete, Silent, NoConfirmation, AllowUndo, NoConfirmMakingDirectory and NoErrorUI. Because the enums declare both names, the same value is spelled in several ways across the codebase. I am dropping the aliases from the enum declarations rather than marking them obsolete, so only one name per value remains.

Every reference then has to move to the clean name. This file needs the delete and flag renames. The document-list control needs FO_COPY, FO_RENAME, FO_DELETE and FOF_ALLOWUNDO replaced, the device control needs FO_DELETE replaced, and the SHFILEOPSTRUCT setup needs FO_COPY replaced. The underlying values are identical, so behaviour should not change. A build should catch any missed reference. A test could check that a silent delete with allow-undo still removes the file.